The job checklist panel is empty when it appears. It should give a summary of the job so far. That means the steps the user has already passed through, in order, plus the source and destination paths chosen in the file chooser. The user can then confirm the job before going on.

Today JobChecklistForm's Initialize override does nothing, so TreeView1 keeps whatever it had before, or nothing at all. The panels of the job live in childForms, and each has a lblHeading, so the headings make natural labels for a checklist. I clear the tree first, because Initialize probably runs again each time the user returns to this panel, and old entries would otherwise pile up.

I walk childForms in order and stop when I reach Me. Only earlier steps are listed, never this panel or later ones. When the panel is frmExplorer, I add two child nodes from txtSrcPath and txtDestPath, labelled "Source:" and "Destination:". Then I expand everything so those paths are visible. If the paths are empty, the labels simply have nothing after them.

A test should check three things. No panel after the checklist is listed. Revisiting the panel does not duplicate nodes. The explorer node shows the current paths.